The generated vSphere API bindings contain many casts that the compiler does not need. The obsolete two-argument constructors forward a null handler with an explicit HttpClientHandler cast. The request builders cast path and query values to object before handing them to PathParameter or QueryParameter. These casts add clutter, make the generated API classes harder to read and review, and are likely flagged by analyzers as redundant. Across the API classes, the casts should go, and every constructor overload and request should behave exactly as it does today.

Each API class has an obsolete constructor that takes an HttpMessageInvoker and an HttpClientHandler. It ignores the handler and chains to this(client, (string)null, (HttpClientHandler)null). The string cast on the second argument probably picks the right overload when a bare null could fit more than one. Once that is fixed, the third null has only one target, so its cast adds nothing, and I drop it. I keep the (string)null cast in every file, including the spellings (String) null and (string) null, because removing it could make the call ambiguous. I can't be sure of that without checking the other constructor signatures, so I leave it alone.

In the synchronous and async request builders, values like vm, policy, cluster, draft, image and softwareSpec are cast to object before the PathParameter constructor. The spec filter gets the same cast before QueryParameter. If those constructors take an object value, the cast is an implicit reference conversion that the compiler already does. Removing it changes nothing unless PathParameter or QueryParameter has an overload with a more specific parameter type. In that case the uncast argument would bind differently, so I need to check their constructors before applying this across the board. The literal flags stay as they are: false, false for path parameters, and "form", true for the spec query.

This is a mechanical cleanup spread over many generated files, and the formatting differs between them (global:: prefixes, spacing), so I edit each one where it is. No new API is added. A test should confirm that the obsolete constructor still builds a working instance with a null handler. It should also confirm that a request for, say, the compute policy lookup still substitutes vm and policy into the path. For the components endpoint, it should check that the spec query parameter is still sent only when spec is not null.